The request-conversion code still compares the engine's resource type and SSL version against the old "unknown" enum members, which no longer match how the engine's messages name an unset value. Requests with no resource type or SSL version should keep the public defaults and convert no further.

Right now the code that turns an engine URL request into public data takes the method. It converts `ResourceType` only when it differs from `ResourceTypeUnknown`, and `SslVersion` only when it differs from `SslVersionUnknown`. Otherwise the public defaults stay. The engine's message enums now call their zero value `Unspecified`. The companion converters `ResourceTypeExtensions` and `SslVersionExtensions` check for `Unspecified` as well. So the old member names are out of date, and these guards must check `Unspecified` for the same skip-the-conversion behaviour.

This matters most for resource type. Its `ToPublic` throws `InvalidOperationException` on `Unspecified`, so the guard is what keeps an unset type at the public Unknown default instead of throwing. SSL version would map `Unspecified` to Unknown anyway, but I keep the guard so both fields read the same way. Other places that still name the old enum members probably need the same rename and should be checked. A test should build a request with both fields unset and check that the public result has the default resource type and SSL version, with no exception. A second test should check that a set value converts by number.